The quantity prompt that the label screens open (a default quantity, a stock ceiling, whole pieces, no negatives, no scale) has no test. Nothing checks that the plus button stops at the stock, that the minus button stops at zero, or that a typed quantity is returned when the user saves. Separately, the SSCC label fixture seeds its order with the UID 'z-501', which is probably not a valid identifier for the order tables. We want the prompt's limits and its save path covered, and the fixture seeded with well-formed order UIDs so the label tests can set up.

The test class already has a reflection helper, Pole<T>, that reads private fields off a form by name. The prompt can be built directly as F_PodajIlosc(2m, 5m, 0, false, false): a default of 2, a stock of 5, precision 0, and negatives and the scale both off. These are the arguments the label screens use. I call Show first so the controls exist and their handlers are wired. Then I drive the form through its private btnIloscPlus, btnIloscMinus, tbIlosc and btnSave fields and read the result from the public PodajIlosc property.

The click counts are chosen so that a missing clamp shows up. Four plus clicks from 2 would give 6 with no ceiling, so asserting 5 proves it stops at the stock. Seven minus clicks from 5 would go to -2 with no floor, so asserting 0 proves negatives are blocked when they are switched off. Precision 0 should make each step exactly one, and that is what these numbers assume. After that I type "3" into tbIlosc and click save. The test pins down two things: the dialog result is OK, and PodajIlosc returns the typed 3, not the stepped value. A case where the typed value exceeds the stock would also be worth a test. I leave it out for now because I have not checked how the form treats that case. The reflection field names are a weak point. If the form renames them, the test fails with a null reference rather than a clear message. That is acceptable, because the other tests in this file already work the same way.

The fixture for the SSCC label test inserts a row into tblZamowienia with UID 'z-501' and a matching line in tblZamowieniaSzcz with MainUID 'z-501'. The UID columns are probably uniqueidentifier columns, and a string like that would fail to convert on insert. The new ElteTec fixture already seeds recipes with GUID-shaped literals such as 'a0000000-…-000000000001'. I will follow that style: 'a0000000-0000-0000-0000-000000000501' keeps the order number 501 readable at the end. The header and the line must use the same value, or the join from line to header breaks.

Nothing else in this file needs to change. The seeded order number, the delivery date, the customer 700 and the 120 units of SSCC-1 all stay as they are. The assertions that follow the seeding still refer to order 501, not to its UID, so they keep working. I should still check whether any other test refers to 'z-501' literally.